The clash detector's GPU kernels are not built with the shared default shader macro that the other common macros go with. The box pass output written to the scratch buffer needs checking, and the kernels should compile under that shared default so their results can be trusted.

CreateKernels builds the ShaderLibrary from three resource strings and a macro array. Today the first entry of that array is ShaderRegistry.DefaultShader, and CommonShaderMacros.tra comes after it. Every other macro in that array comes from CommonShaderMacros, so the registry's default is probably the odd one out. It may define a different symbol set than the clash kernels expect, which would change how they compile. The fix is small: use CommonShaderMacros.Default and keep CommonShaderMacros.tra. I am not changing the resource strings or the library's type arguments, and I am not adding a new macro set.

I still need to check that the kernels' entry points compile cleanly under the common default. I also want to confirm whether other ShaderLibrary constructions make the same choice. A test should dump a chunk's boxes with the new ModelDumpWriter routine, which writes nine floats per row plus the pair's triangle counts. It should then assert that those rows match boxes computed on the CPU for a small model.